Several static fields on FriendsList have unreadable names (aloq, alpc, alop, alos). Readers cannot tell which one caches the server settings, the clan logo atlas, the friend list or a pending platoon invite. I want them renamed to say what they hold, so the social code and its tests are easier to follow and harder to misuse.

ConfigRequest caches the settings dictionary it reads from response parameter 30 in FriendsList.aloq. On a later Execute it succeeds straight from that cache if the field is non-null, and otherwise goes on to the server. The behaviour is fine. The trouble is that nothing about "aloq" says it is the server settings cache. The same goes for alpc (ClanLogoAtlas), alop (List<Friend>) and alos (the pending platoon invite that PlatoonInviteCancelledHandler clears). I'm renaming them to serverSettings, clanLogos, friends and pendingPlatoonInvite, and types and initialisers stay as they are.

This is a pure rename, so every reference has to move together. Here that means the cache check, the succeed call and the assignment in ParseResponse. Elsewhere it means ClanLogoRequest, FriendInviteEventHandler, PlatoonInviteCancelledHandler and the tests that touch these fields. Any stray use left behind breaks compilation, so the build is the main check. The existing tests should pass unchanged apart from the new names. A focused test could pin down that a second config request answers from serverSettings without a new round trip.